The FFT routine declares its own local approximation of pi in place of the framework's standard constant. This is a redundant magic number that readers must check digit by digit. The routine should rely on the standard value so it is clearly correct and consistent with the rest of the code.

Inside the FFT method, a local double PI is initialised from a long literal and used only to build the twiddle factors: wr is the cosine and wi the negated sine of PI divided by le1 in each stage. Assigned to a double, that literal almost certainly rounds to the same value as Math.PI. Dropping the local and calling Math.PI directly therefore probably leaves the computed factors unchanged, while removing a hand-copied constant that someone could later mistype or truncate. This is the same kind of cleanup as replacing the raw RawKind 9 with PaperKind.A4 elsewhere, where a named framework value takes the place of a literal.

I only want to remove the declaration and point the two trig calls at Math.PI. Nothing else in the method reads PI, so no other edits are needed. A test should run a known input through the transform, such as an impulse or a single sinusoid at N = 3. It should confirm the output bins match the expected values, pinning the results as unchanged.